The network tab and the in-game messages panel each carry their own copy of two pieces of logic: the check for whether the pirate message log has changed since the last frame, and the code that grows or shrinks the list's child rows to match the log. Keeping the two copies in step is error-prone. I want one shared place for the row sizing and a shorter change check, with no visible difference in either list.

Today NetworkTab.Update compares its `shown` list with `Globals.DataStorePirateMessages.Messages` using a hand-written count check and an element-by-element `==` loop. On a mismatch it copies the messages. It then destroys trailing children of `TheContent` with DestroyImmediate, or instantiates `NetworkItemPrefab` rows named "Msg_" plus their index until the counts match. GUI_Messages does the same against `container` and `MsgItemPrefab`. I'll move the sizing loops into a method on DataStorePirateMessages that takes the container and the prefab, so each list supplies only its own parent and row template. The comparison becomes `shown.SequenceEqual(...)` from System.Linq.

The shared method sizes rows to `Messages.Count` rather than to the caller's `shown.Count`. In NetworkTab these are equal because `shown` has just been refilled from Messages. GUI_Messages still needs a look to confirm its `shown` always matches Messages at that point. SequenceEqual uses Equals rather than `==`, so I should check whether GamePirateMessageData overrides either one. A test should pin down the row count and the names after the log grows, shrinks, or stays unchanged.